When a pad's settings are written into the sampler project's SAMPLER table, the loaded sample's name ends up in the LOAD_PATH column and its path in LOAD_NAME. Each pad should store its sample name and path in the correct columns, so that reopening a project finds and labels samples correctly.

The code builds a new SAMPLER row from the ButtonSetup array. It puts index 0 into START_POS and index 1 into END_POS, then index 2 into LOAD_PATH and index 3 into LOAD_NAME, followed by LOAD_EFFECT and the labels. The table's columns run START_POS, END_POS, LOAD_NAME, LOAD_PATH, LOAD_EFFECT, LABEL_1 and so on. The rest of the mapping follows that order, so ButtonSetup very probably also holds the name at index 2 and the path at index 3. Only these two assignments are crossed, and the fix is to swap them. I don't want to reorder the ButtonSetup array instead, because whatever fills it probably has other readers that expect the current order. That producer still needs a look to confirm which index really holds the name.

Any code that reads LOAD_PATH to open the audio file, or LOAD_NAME for display, should be checked to see whether it worked around the swap. Projects already saved with the crossed values would probably load wrongly after the fix. I need to decide whether they matter. A test should give a pad a distinct name and path, build the row, and check that LOAD_NAME and LOAD_PATH each hold the right value while the neighbouring columns are unchanged.